When a unit stops on the server, clients can go on moving it toward its old follow or combat target. This happens when stopping mid-knockback or mid-pull, and when the combat target is cleared. Clients should always see the unit stop, matching the server.

Right now `Stop()` returns at once whenever `ai.isStopped` is true. During a knockback or pull the path agent is probably already halted, so a stop issued then skips clearing `_followTarget` and the combat target. After the displacement ends, the unit can pick up its old chase. I want the early return to apply only when the unit is stopped and neither `_isKnockedBack` nor `_isPulled` is set. Separately, when the sync branch finds no followable target, clients get nothing, so their local follow state stays stale. In that else case I'll send `StopCommandClientRpc`.

`ClearCombatTarget` nulls the local follow target but never tells clients. I'll send the stop RPC there too, but only on the server and only when `_lastSyncedCombatTarget` was set, so repeated clears don't flood the network. A test should check that a stop during knockback or pull really clears the targets, and that clients receive exactly one stop RPC when a synced combat target is cleared.